When I pull to refresh the directory, freshly fetched departments don't appear. The list keeps showing the old contents, even an empty list, until I search or switch segments. After a refresh, the department list should show the newly fetched departments right away.

In the refresh path, the person fetch runs first. The department fetch follows whatever the person fetch returned, and if start_getDepartDirectoryAsync succeeds it clears DaptDirsOriginal and refills it row by row. Dirs, the collection the list binds to, is never rebuilt from that refill, and the comment there even admits that new department rows wait for the next search or segment change. So if the department table was empty before the refresh, Dirs stays empty after it.

The fix is to rebuild Dirs after refilling DaptDirsOriginal, just as the person fetch path does. I do that by calling UpdateList(SelectedSegment) and raising OnPropertyChanged("Dirs") inside the success branch, and I fix the comment. Calling UpdateList with the current segment keeps whatever segment the user is on. I don't reset it. If the fetch fails, Dirs stays as it is, and the spinner still stops. The test should empty the Department table, run UpdateCommand, check that Dirs is empty, pull to refresh, and expect Cardiology, Laboratory and Radiology in that order.